Buttons on panels that are hidden when the scene starts, such as the garage panel's Play button, do not follow the keyboard/joystick highlight setting the way buttons on the main panel do. In mouse mode their highlight should match their normal colour, and after keyboard input it should differ, on every panel.

KonfigurujJoysticky switches button highlighting between mouse mode, where highlightedColor equals normalColor, and keyboard mode, where the highlight is visible. It probably gathers its Selectables with a scene search, and such a search skips inactive objects. So controls on panels hidden at start, like "Play garaz" under "Garage tlacitko", never get configured. Searching again whenever a panel opens would spread the logic into PanelManager. Instead I want the component to also hold an explicit list of the hidden panels' Selectables, filled in the inspector, and apply the same colour change to them. The main panel (hlavni) must stay out of that list, because the search already finds it and adding it again would configure its buttons twice.

The test scene builder then needs to act as the inspector would. For every panel in panelManager.panely except hlavni, it adds GetComponentsInChildren<Selectable>(true) to that list. The settings test should pin down both states. Right after start, opening the garage should show "Play garaz" with equal normal and highlighted colours. After arrow-key input and reopening the garage, the colours should differ.